Two problems in egg painting. The brush stamps paint onto the egg whenever it overlaps the egg, even if the mouse button isn't held, so paint appears without the player painting. Also, when choosing a glitter or pattern sends the player to the store, that choice still goes on to the egg. Paint should only go down while the button is held, and the store path should leave the egg alone.

In Update, the stamping check pairs the Mask/White_Egg bounds overlap with `!Input.GetMouseButtonUp(0)`. That is true on every frame except the one where the button is released. So any frame where the brush sits over the egg with no button down still stamps a clone. The test I want is "button is down now," which is `Input.GetMouseButton(0)`. It also covers the release frame, since `GetMouseButton` reads false there. I'll reword the comment to match. Clones are still named "Mask(Clone)", so `Find("Mask")` keeps returning the brush.

In the two coroutines, the store branch sets `GameManager.Instance.sceneNo` and calls `Application.LoadLevel("Store_Scene")`. It then falls through to `int.Parse(gm.tag)` and loads the sprite onto Color_Egg anyway. `LoadLevel` doesn't end the coroutine, so the rest runs before the scene switches. The fix is a `yield break` right after each `LoadLevel`, so that path ends there. Moving the parse and sprite code into an else would work too, but an early exit keeps it flat. Tests should show two things. First, no stamp is made on a frame where the brush overlaps the egg but the button isn't held. Second, after the store branch runs, Color_Egg's sprite is unchanged.